The credential check for e-signatures accepts any user whose login and password match, whatever that user's rights. So someone without e-sign permission on a document object can still sign it by typing valid credentials. Signing should succeed only when the password is correct and the user's profile is allowed to e-sign the named object (model.DocName / model.ObjName). When security is switched off, behaviour should stay as it is today. This keeps signatures tied to the configured permissions.

In this controller, the password-verification paths look up the user by Login and return or assign user.IsPasswordCorrect(model.Password). There are four such places. The first pair returns directly from a filtered users list or, failing that, from Kernel.AppClient.ServiceClientHelper.GetAllUsers(). The second pair sets ret and breaks out of the loop. None of them checks object-level permission, so any valid account passes. The model already carries DocName and ObjName, and those are enough to ask the security library whether the user's profile may e-sign that object.

My fix is to AND the password check with a permission test in all four places: Kernel.Security.PermissionHandler.IsSecurityOff() or ZentaDex.Libs.SVSecurity.GetObjectCanESign(model.DocName, model.ObjName, user.UserProfile.Name). Putting IsSecurityOff first and relying on short-circuiting skips the library call when security is disabled. That way installations without security configured keep working. Because the password check comes first, the permission lookup only runs for users with correct credentials. The sibling controllers are getting matching changes. Where they already hold an IObjectSecurity object from GetEsignObject, they use PermissionHandler.CanEsign. Where they don't, they run GetObjectCanESign on an STA thread. Here I call it inline. I still need to check that this call works off an STA thread in this context; if it doesn't, I should use the same thread wrapper.

Tests should cover four cases: wrong password is rejected, correct password without e-sign permission is rejected, correct password with permission is accepted, and with security off a correct password is accepted no matter the permission. An unknown login should still return false. Tests should also check that DocName and ObjName are passed through as they are.